When Tally vouchers are imported with the debit-note option ticked, a debit note's tax is not posted to the purchase-side tax account (Input CGST). It should reverse out of Input CGST the way purchase vouchers post to it. Otherwise purchase-return tax lands in the wrong ledger.

In FrmImportVouchers, the tax-posting account is chosen in two places: once when the tax is regenerated from item GST, and once in the summary path after NXSUMRY. Each checks _VchType. Types 2, 8 and 6 take the purchase branch. There, PurSpcAccHere and PurAdjustInAmt decide whether PrftCntr1 or PrftCntr gets UDTbs.PurAccHeadPost. Type 10 is not in that list, so the debit note falls outside the purchase branch. That is probably why its tax misses Input CGST. I am inferring from the tests that 10 is the debit-note type. I'll confirm the numbering before I rely on it.

The fix is to add _VchType = 10 to the purchase condition in both places. Fixing only one would leave either the item-regenerated path or the XML tax-line path still wrong. I'm not writing a separate branch for debit notes, because their tax behaves like purchase tax with the sign reversed. The sign should already come from the voucher itself. I still need to check that whatever sets it handles type 10 correctly.

The tests should cover both paths. In the regenerated case, DN/1's 160 at 9% should put 14.4 into Input CGST, and the imported count should rise to four. In the XML-tax-line case, DN/2's 7.2 on 80 should post to Input CGST, with SGST, Purchases and the supplier balancing.